Building a web request today requires the caller to turn the payload into JSON text by hand before handing it over. Callers want to pass a plain object as the request body and have it sent as JSON. This removes repeated serialization code and keeps request bodies consistent.

The existing CreateRequest overload just above takes an endpoint and a paramText string, plus a request type and an HTTP method. It wraps them in a new WebRequest. So every caller with structured data has to produce the string itself. I'll add a sibling overload that takes an object body and passes it through JsonFx's JsonWriter.Serialize before building the same WebRequest. It defaults to POST, since a body usually implies one. Reusing the WebRequest constructor keeps submission through SubmitRequest unchanged. I'm qualifying the writer with global:: to avoid clashes with names inside this namespace.

One edge case is overload resolution. A string argument still binds to the string overload, which is the right outcome, so existing calls are unaffected. Per the summary, what gets serialized is the object's public fields; whether properties are included depends on JsonFx and is probably worth checking. A test should show that an anonymous or plain object becomes the expected JSON body, and that the method defaults to POST.